The event catalogue screens need to edit how each event behaves, and today the Event entity cannot carry that. There is no severity, no sound or alarm, no operator confirmation, no font, no storing rule and no notification level, filter or schedule. The edit and add-user-event dialogs need these values to read, change and save events, including operators' own events.

Right now Event in Dratara.Domain.EventLog.Entities holds little more than its identity and a Notifiable flag, with IsNotifiable returning that flag. The new dialog presenters set Severity, Sound, Alarm, ConfirmationRequired and ConfirmationRequiredUpTo, the font name, style and size, StoreEvent, NotifyLevel, NotifyFilterID and NotifyScheduleID, so the entity needs all of these. Severity and NotifyLevel are bytes. FontStyle, FontSize and the filter and schedule IDs are nullable, because an event may use the default font and may have no notification filter or schedule. ConfirmationRequiredUpTo is an int key into the time-duration list rather than a TimeSpan. I am also adding a ConcurrencyState so the save can detect a row that someone else changed.

The edit presenter has to keep the loaded event untouched while it builds the modified one. Rather than copy every field by hand, I add Clone, which uses MemberwiseClone. All the new members are value types or strings, so a shallow copy is enough for now. Still to check: the EF mapping and the migration for the new columns, and the proxy's update path. Tests should confirm that a clone carries every value, that changing the clone leaves the original as it was, and that an edited event and an added user event both round-trip through the migrated database.